The browser choice is spelled differently all over the solution: one place says EDGEWEBVIEW or WPFEDGEBROWSER, another WEBVIEW2 or EDGEBROWSER. CefSharp shows up as WPFCEFSHARP, Cefsharp_Wpf or CEFSHARP, and headless as HEADLESS, HeadlessBrowser or CefSharp_OffScreen. This makes the code hard to read, and callers that use a name the shared `Browser` type no longer has will not build. The BI performance test-plan view model needs to use the same small set of names as the rest of the code, one each for Edge, CefSharp and headless. The routing to the embedded Edge and CefSharp paths must keep working.

This view model checks the browser in two places, and each check looks at both the configured browser_type and testCase.BIModel.SelectedBrowser. The first check attaches the browser-changed handler, which the finally block later removes. It fires when either side is EDGEWEBVIEW, WPFEDGEBROWSER or WPFCEFSHARP. The second check picks how a capture runs:
- EDGEWEBVIEW on either side hides the capture button and calls tableauService.ExecuteUsing_EdgeBrowser with testCase.BrowserControl.
- Otherwise, WPFEDGEBROWSER or WPFCEFSHARP takes a second embedded branch, which also hides the button.
- Anything else takes the Selenium path, which shows the button.
The problem is that these names are one of several parallel spellings in the code, and the other callers are moving to Browser.EdgeBrowser, Browser.CefSharp and Browser.Headless.

I map both Edge spellings, EDGEWEBVIEW and WPFEDGEBROWSER, to EdgeBrowser, since both mean the embedded Edge/WebView2 control. WPFCEFSHARP maps to CefSharp. I could keep the old names as extra enum members with the same values, which would avoid touching this file. I don't want that, because it keeps the very spread of names this work is meant to end.

The merge has a consequence I need to face. The first condition now tests EdgeBrowser twice, which is harmless. The bigger point is the second check: EdgeBrowser is handled by the first branch, so the EdgeBrowser part of the else-if can never fire. In practice that branch only serves CefSharp. A case that used to be WPFEDGEBROWSER now goes through ExecuteUsing_EdgeBrowser and not the second branch. I need to confirm that this is the right path for what used to be WPF Edge, and I need to look at what the second branch calls before relying on it. The comment about EDGEWEBVIEW winning the check order should then be reworded in the new terms. Headless is in neither set here, so it probably falls to the last path. That also deserves a look. The other files are being changed in the same way, and the whole solution has to build with no old member names left.

Tests should cover these cases:
- EdgeBrowser on either side attaches the handler and routes to ExecuteUsing_EdgeBrowser with ShowCaptureButton false.
- CefSharp on either side routes to the second embedded branch.
- A value outside both sets attaches no handler and keeps the capture button shown.